The code that reads the map header and fills in the layer offsets and the layer 1 scroll value has casts that do nothing: an int cast inside the width-times-height products and a decimal cast on the scroll value. They add noise and suggest a conversion matters when it doesn't. Tidy these spots so they are easier to read, without changing any computed offset or displayed value.

Right now `TileMap.nLOffset[1]` and `nLOffset[2]` are computed as the previous offset plus `(int)TileMap.nLWidth[n]*TileMap.nLHeight[n]`, then narrowed to ushort. `nLWidth` is a byte (it is assigned through a byte cast), and `nLHeight` is probably a byte too. In C#, multiplying small integer types already promotes both operands to int, so the explicit `(int)` has no effect on the result. The outer `(ushort)` cast is still needed because the sum is an int. Similarly, `L1ScrollSpin.Value` is set from `(TileMap.MapData[1]&112)>>4`. That expression is an int, and int converts implicitly to decimal, so the `(decimal)` cast is redundant. The right fix is to drop just these casts and leave the rest of each expression, including the ushort narrowing, as it is.

I keep the surrounding comments. The 32 by 48 example still gives 6 + 1536 = 1542. The 0..7 note on bits 4-6 still matches the spin's maximum. Nothing else needs to change. This is a pure readability cleanup with no behavioral effect.

A test should load headers for a few layer sizes and confirm the offsets are unchanged, for example 1542 for a 32 by 48 layer 1. It should also confirm that every scroll value from 0 to 7 lands in `L1ScrollSpin` exactly as before.